When a BeforeSave script on the stock transfer form throws, the save bails out before entering its try block, so the cleanup that normally runs at the end of a save is skipped. The form can be left with the serial-number mismatch handler detached. A failing script should be handled like any other save failure.

Today the save method builds a FormBeforeSaveEventArgs and runs the form-level BeforeSave script and then myStockTransfer.ScriptObject's BeforeSave, both before the try. When myIsBeforeStartDate is set, ConfirmSerialNumberQuantityNotMatchEvent is unhooked just above those calls. An exception from either script therefore skips the try entirely, along with whatever catch and finally do. The finally probably restores that handler, and that still needs a look. If it does, the form keeps a missing subscription.

The simplest fix is to move the args construction and both script calls to the top of the try, keeping their order: form script first, document script second, sharing one args object. Wrapping only the scripts in their own try/finally would duplicate cleanup logic. Moving the unsubscribe later would change what the scripts run against. Because e becomes scoped to the try, I need to confirm nothing after the try reads it. The same pattern exists in the stock write-off, issue, update-cost and UOM-conversion forms, so they get the same move. A test should use a throwing BeforeSave script and check that the failure follows the normal error path and that cleanup still runs.